Failure logging across the codebase still goes through the old TelnetLog helper. Every diagnostic call site should move to the TeltaNexLog logger in the EventLog namespace, so failures land in one consistent event log. That also lets the old helper be retired.

In this utility class, two methods return "<device-ftp-password>"-style values only for BLU devices. For any other device class they call TelnetLog.Fail with "Reached this code non BLU devices." and return String.Empty. The message text and the empty-string return are fine. The problem is that the call goes through the old logger. The rename is codebase-wide, not local to this file: the same swap is happening in the wrapper extension, the behavior factory, the proxy info parser and other places. TeltaNexLog lives in the EventLog namespace, so I need a using EventLog directive here. I won't fully qualify each call, because a using matches how the other files handle it.

I'll keep the message strings exactly as they are, so anything matching on log text keeps working. The return values and control flow stay the same. Other call sites also use Assert, as in ProxyInfoParser, so TeltaNexLog probably needs to expose both Fail and Assert. I should check that. I also need to search for any TelnetLog references that remain. A test should pin down that a non-BLU device still gets String.Empty and that the failure reaches the new log.